When a multi-pallet return-to-stock request stops partway through, either with an early return or an exception, the return logs and stock-out logs for the pallets already handled are never written. Those pallets should still be logged so the records match what actually happened.

Right now the loop over pallets fills itemList and outLogList. Only after the loop completes do ReturnStockMSDalobj.ReturnStockLog and StockOutLog get called. Inside the loop there is a path that returns null, and any exception jumps to the outer catch. Either way the lists built so far are thrown away. Earlier pallets may already have changed state, and they end up with no log entries.

I'll wrap the loop in try/finally and move the two logging calls into the finally block. That way they run on normal completion, on the early return and on an exception. I'm not duplicating the logging before each exit point, because that is easy to miss when new exits are added. I guard the calls with itemList.Count > 0 so nothing is logged when no pallet was processed. The catch is still outside, so a failure inside the logging itself goes to the same handler. A test should check that when the run aborts on the second pallet, the first pallet's return and stock-out logs are still written.